When the modem rejects the PUK during SIM unlock, the unlock routine carries on as if nothing went wrong and nothing is logged. Separately, an ERROR reply from the modem is sometimes missed when the same data also holds an incoming-message notice. Both failures should be logged and handled.

In the PIN/PUK section of the modem setup, the inner branch after entering the PUK only handles the accepted path and its own nested failure. When that inner condition is false, control drops out of the block with no log entry and no `return false`, so setup goes on with a locked SIM. I want an else branch there that writes `ErrorPUKNotAccepted` to the form log through `theForm.addLogEntry` and returns false, like the nearby failure paths. That resource string must exist in the project resources, which I still need to check.

In the receive callback, the check for "ERROR" followed by a trailing "\r\n" runs only after the `+CMTI` branch. That branch works on `receivedText` and probably changes or clears it, so an error in the same buffer can be lost. I'll evaluate the condition once, before any branch runs, and reuse it. A test should feed a buffer holding both `+CMTI` and an ERROR line and check that `modemError` is set.